Dhuhr times take the device's UTC offset from today, not from the date being computed. Dates on the other side of a daylight-saving change come out an hour off. Asr also leaves latitudes below -60 unclamped, unlike timedifference, which clamps both hemispheres.

Right now specialcomputeDhuhr reads TimeZoneInfo.Local.GetUtcOffset(DateTime.Now), so the offset is whatever applies at the moment the code runs. A December date computed in March in a zone like America/Toronto gets the summer offset and is wrong by an hour. The fix I want is to ask for the offset at noon on the requested year, month and day. Noon sits well clear of the usual early-morning transition hours. It is still the device's zone, not the place's, and the comment needs to keep saying so. In specialcomputeAsr, lat2 is capped at 60 only from above, so southern latitudes past -60 pass through. I'll add the matching -60 branch so it agrees with timedifference.

The test's Zone helper should also stop using DateTime.Now and take the offset at noon on Ramadan20. A test should then switch TZ to America/Toronto, clear the cached zone data, and check that Dhuhr is 4 hours behind UTC on 20 March and 5 on 20 December. It must restore TZ afterwards.